The four AppendLine overloads in the line-building class each end their tuple-construction statement with a doubled semicolon. It compiles, but it is sloppy noise that reads like a typo and draws attention in review. Please tidy these statements so each ends cleanly. This is part of a broader cleanup of the namespace, and the behaviour of AppendLine must not change.

Every AppendLine overload builds a Tuple<string, Color, int, bool> from the text, a colour (the given one or m_xDefaultColor), a font size (the given one or m_iDefaultFontsize) and false. It adds the tuple to m_lLines and then calls AppendNewLine. The assignment in each overload ends with ";;". The second semicolon is just an empty statement, so the compiler accepts it and nothing happens at runtime. It is still a visible blemish, and it appears four times because the overloads were probably copied from one another.

I'll drop the extra semicolon in all four overloads and leave everything else alone. The arguments, the false flag, the Add into m_lLines and the AppendNewLine call stay exactly as they are. Merging the overloads into one method with default parameters would be a bigger refactor, so I'm not doing it here. The same cleanup pass is renaming locals elsewhere in the namespace, like str2 to sText and type to xXmlSerializableType, and those renames don't touch this class. No test should see any difference. The existing tests for the AppendLine overloads should still pass: each call adds one tuple with the expected values and then a new line.